In the social friend invite list, each row refreshes its picture when it gets a new user, but the name label keeps whatever text it had before. Reused rows can show the wrong friend's name next to a picture. Each row should show its user's nickname.

SetUI in SocialFriendInviteItem stores the SocialUserInfo and asks FriendManager to load the face picture into m_SocialPicture at 75 by 75, with m_SocialEmpty passed along as well. The doc comment says outright that the name label, toggle and finished label keep their old state. Because the class derives from InfiniteObjectInfo, rows are probably recycled as the list scrolls. So a row keeps the name from its last user, or stays blank if nothing ever filled it. I have not checked whether other code sets m_LabelName; that still needs a look.

The fix is to assign m_LabelName.text from the stored info's NickName inside SetUI, right after the info is stored. I also update the comment to say that SetUI now sets the name. The toggle and finished label stay as they are, since how they should behave when a row is reused is a separate question. An empty or null NickName just leaves the label blank. A test should pin down that calling SetUI twice on the same item with two different users leaves the second user's nickname on the label.